The viewer engine is now called from more than one thread, and two spots misbehave under concurrency. Adding processes to a machine can corrupt its process list or lookup. Reading record ids can consult the id cache while another thread is filling it. Both paths should give consistent results when hit concurrently, without changing what callers see when only one thread is involved.

AddProcess checks _processLookup, and on a miss it sets the process's Machine, stores it in the lookup, appends it to _processes and sorts the list. None of this is guarded. Two threads adding the same id can both miss and both insert, and a concurrent Add and Sort on a List is not safe. I'll wrap the whole check-then-insert in a lock on _processes, so the lookup and the sorted list change together and a duplicate id returns the instance already stored. Other readers of _processes, such as enumeration elsewhere in the class, probably need the same lock, and that still needs a look.

GetRecordId probes _cache outside lock(this), then on a miss locks and reads up to 10 ids from disk into the cache. If the cache is a Dictionary, a read during a write from the locked section can throw or return garbage. Double-checked locking would need a concurrent collection, so the simpler fix is to move the TryGetValue inside the existing lock and update the doc comment to say the cache is checked under the lock. A hit now costs a lock, which is acceptable. Tests should hammer AddProcess with duplicate ids from several threads and assert one entry per id in a sorted list. They should also call GetRecordId in parallel, including at indexes at or beyond the record count, which should return 0, and check every result against a single-threaded read.